The LSAP helpers, and several similar helpers elsewhere in the XddBusinessLogic layer, take their config object as the older IConfigObject type, while callers and neighbouring code work with IConfigBase. These signatures should accept IConfigBase consistently, so that the layer uses one config-object type and callers need no extra handling to fit these signatures. LSAP reservation, refresh and connection lookup must behave exactly as they do today.

Today RefreshAllAdapters, IsLsapReserved, SetLSAPReserved and GetConnectionsReservingLsaps each take an IConfigObject. They only read its ConfigObject member to pass into AttributeUtilities.GetLsapsReserved, which returns the used or reserved mask. IsLsapReserved tests a single bit, where the bit position equals the point number. RefreshAllAdapters walks points 1 to 50. Elsewhere in the layer, code such as IsEnabled and IsDataCheckArwbPresent begins with `configObject as IConfigBase`, which suggests IConfigBase is the type the logic actually relies on.

I am switching the parameter type to IConfigBase rather than adding overloads or casting inside the methods. Overloads would keep two entry points alive, and casts would hide a mismatch the compiler can report. The bodies stay as they are, since they only touch ConfigObject. I still need to confirm that IConfigBase exposes that member with the same meaning. In AlgorithmExchangeResolverFactory, an IConfigBase argument is stored in an IConfigObject field, so IConfigBase probably derives from IConfigObject. That makes this a narrowing of what callers may pass. Every caller that holds a plain IConfigObject has to be found and adjusted, including callers of the sibling helpers changed in the same sweep.

The edge cases stay where they are. SetLSAPReserved leaves the mask unchanged for a null object or value, and bit 0 is never used by points 1 to 50. A test should pin down that IsLsapReserved returns the same results for points 1 through 50 on a known mask. It should also check that SetLSAPReserved with null leaves the mask untouched, and that GetConnectionsReservingLsaps still maps point numbers to connection names.